The data reader hands back every column only as a plain .NET value. Code written against the IBM DB2 for i provider expects to read columns as the provider's own types, through GetiDB2Decimal, GetiDB2Date, GetiDB2TimeStamp, GetiDB2Clob, GetiDB2Blob, GetiDB2Xml, GetiDB2VarChar and the other GetiDB2* readers, and through GetProviderSpecificValue and GetProviderSpecificFieldType. Those calls don't work today, so such code can't be ported. Each of these readers should return the matching iDB2 type. A NULL column should come back as that type's Null value, and LOB and XML columns should be readable through their locators as well.

Today the reader can only turn a column into a .NET value, through GetValue and the helpers around it. Each column has an MPHostCol that holds its SQL type, CCSID and length, plus an MpDcData field that holds the indicator and the delivered bytes. For LOB and XML columns, what the driver delivers is a locator, not the value itself, so the content has to be fetched through MPLobConverter or MPXmlConverter. The provider-typed readers need the same information but have to hand back an iDB2 wrapper rather than a decimal, string or byte array.

Sixteen public GetiDB2* methods are needed, plus the two ADO.NET overrides, and they differ in only two ways: the target type, and which converter entry point handles a locator. Writing sixteen near-identical bodies would invite drift, so I'll route them all through one private helper, Typed. It takes the target Type and two optional delegates, one for LOB locators and one for XML locators. The delegates can't be Func because the converters take MpDcData by ref, so I need a small delegate type of my own, LocatorGetter. Typed normalizes the SQL type with iDB2DbTypeUtility.NormalizeSqlType. It dispatches XML locators to the xml delegate, and BLOB, CLOB and DBCLOB locators to the lob delegate, whenever that delegate is supplied.

When the column is not a locator, or no delegate was given, Typed checks the null indicator and returns the type's static Null field by reflection. Otherwise it constructs the wrapper with Activator.CreateInstance from the raw value. That relies on every iDB2 type having a public static Null field and a constructor that accepts the raw value's type. I still need to check that for each wrapper, especially iDB2Date and iDB2TimeStamp, whose constructor argument has to match whatever RawValue returns. The raw value comes from RawValue(ref ds). For a locator that reaches this path it comes from GetValue instead, because a locator handle is not the content.

GetProviderSpecificFieldType maps the column through iDB2DbTypeUtility.MapSQLTypeToType using its SQL type, CCSID and length. GetProviderSpecificValue uses that mapped type with the converters' getiDB2Object entry points, so the generic path and the typed readers agree on the type. The converters differ in what they take. Graphic, char and CLOB variants need m_connection.AllowUnsupportedChar along with LobBlockSize. The XML converter's binary and bit-data variants take only the block size. I'll match each call to its converter's signature rather than forcing one argument list on all of them.

There are edge cases to watch. The decimal, date and timestamp readers pass no delegates, so a locator column read through them falls to the null check and then to GetValue-based construction. That may throw, which is acceptable for a type mismatch. GetiDB2Xml passes no LOB delegate, so a CLOB read as XML goes the same way. A null locator column is handed to the converter rather than to the Null shortcut, so the converters probably have to handle the null indicator themselves. I should check that before relying on it.

The test should insert a row with DECIMAL, DATE, TIMESTAMP, CLOB, BLOB and XML columns and read each one back through its typed reader. It should check that the decimal and date values come through, that the timestamp keeps its microsecond, and that the CLOB reads as both iDB2Clob and iDB2VarChar. It should also check the BLOB bytes and the XML text, that GetProviderSpecificValue returns an iDB2Decimal, and that GetProviderSpecificFieldType reports iDB2Clob for the CLOB column.